The message aggregator in SOLDERIA.Converters keeps its set of already-reported item names in a field called `hashSet`. That name says what type the field is, not what it holds. Maintainers want names that state the purpose so the converters code is easier to read, and behaviour must not change.

The aggregator has a `StringBuilder` and a `HashSet<string>` named `hashSet`. `AddMessage(itemName, message)` returns early if the item name is already in the set. Otherwise it appends the message line and records the name. So the set means "items that already have a message". The name `hashSet` hides that, and a reader has to work it out from `AddMessage`. I'll rename the field to `reportedItems`. Its type and initializer stay the same, and `AddMessage` works exactly as before. Only the identifier changes.

This is one pass of naming cleanup in the converters. The same pass renames the `x` locals in the value formatters to `text` and inlines two temporary variables in the enum description converter. The field is private, so nothing outside the class should be affected, but I'll search the rest of the class for any other use of `hashSet`. A test should check that two calls with the same item name produce a single message line, and that different names each get their own line.